The issue update file list window is out of step with the rest of the IM component. It still launches the shell and issue viewer under the old "SCP.Desktop…" executable names. It filters files and writes failure logs with enum names that the shared issue and self-update enums no longer use. It also decides whether to hide the void button by checking for a status name that no longer exists. The window should build against the current enums, list the files that belong to the update-service flow, and hide the void button on closed issues. Failure logs should use the same short status codes the server stores.

Today this window does several things with old names. The shell and issue-viewer executable constants point at "SCP.Desktop.Shell.exe" and "SCP.Desktop.Client.IssueView.exe". The file list is narrowed to rows whose updateType matches `IssueSelfUpdateSystemUpdateType.FILE`. When opening ServiceCloudAdapter fails, the window logs `OPEN_SERVICECLOUDADAPTER_INFORMATION_DES` with status `FAIL`. The visibility converter parses the row's status string and collapses the element only when it equals `IssueStatus.FINISH`.

The cause is that the shared enums and product names have moved underneath this file. The neighbouring windows already compare against `IssueStatus.N`, `C` and `Y` where they used to say Observed, WorkIn and Closed. The auth-install window now filters on `AUTHINSTALL`, `SFT_AUTHINSTALL` and `SFT_RE_AUTHINSTALL`. Its executable constants already read "LANTAVO.Desktop.…". This window probably no longer compiles against those enums, and even where a name survives, the launch paths are stale.

I follow the naming the sibling windows already use rather than adding string constants or a mapping layer. Closed is `Y` there, so the converter compares against `IssueStatus.Y`. The update-service list filters on `UPDATESERVICE`, the counterpart of the AUTHINSTALL types. The failure log takes `OPEN_EXE_FAIL` as its result description and `IssueSelfUpdateSystemOperationStatus.F` as its status, so `ToString("G")` yields "F". That matches the single-letter "S"/"F"/"R"/"A" codes the auth-install window reads back from `operationStatus`. `SERVICECLOUDADAPTER_EXE` and the integrate folder name stay as they are, since those names have not moved.

There are edge cases in the converter. `Enum.Parse` is case-sensitive and throws on null or unknown names, and that behaviour stays. The strings assigned to `row.issueStatus` therefore need to be the new member names. Something still holding "FINISH" or "Closed" would now throw instead of hiding the button. Where `_issueStatus` gets its value still needs a look. The nearby comments still say FINISH, which now means the `Y` state. The filter compares case-insensitively, so server casing of "UPDATESERVICE" is not a concern. The name itself must match what the server sends, though.

Other callers of these enums in files I have not touched may need the same renames. A test should check three things. The converter returns Collapsed for "Y" and Visible for "N" and "C". The list keeps only UPDATESERVICE rows. A failed adapter launch saves a log with status "F" and the OPEN_EXE_FAIL description.